In multiplayer replay, the Game Over screen breaks when the first request for the match result fails: there is no earlier result to fall back on. The screen should keep asking and then show the final points and buttons once the server answers.

The GameOver coroutine polls the server for the multiplayer result. It parses the response with JsonUtility.FromJson and swallows exceptions, relying on the old multiPlayerGameResult being kept. Then it reads multiPlayerGameResult.Result to decide whether to spawn cars and show the result. The existing comment admits the gap: on the very first poll the previous result is still null. So a failed first request, or a null parse, probably makes that Result access throw and stops the coroutine. The result screen never appears. I will fall back to the previous value when the parse gives null, guard both Result checks against null so the loop just polls again, and dispose the request each pass.

Retrying this way fits the existing poll loop better than adding a separate error screen. For the test, I will start GameOver for a completed replay game while GAME_SERVER points at an unreachable address and run some frames. Then I restore the real server URL. The test should confirm that Buttons becomes active and that player 2's points read "70".